The mission history popup, like many other UI scripts, calls the UI manager's FindComponent helper with an out argument for the drag panel. That no longer matches how every caller is meant to pass its result slot, and the project has to build again.

Today this popup checks whether `_scDragPanel` is null and, if so, binds it once by calling `fcSingleton<fcUIManager>.Instance.FindComponent<fcUIM_Mission_History_DragPanel>` with `_goDrag`, "DragUIPanel", `out _scDragPanel` and true. It then sets `m_DragUI` and wires the anchor and camera. The helper's result parameter is probably moving to by-reference passing, so an `out` argument will no longer compile. The fix is to pass `ref _scDragPanel` and leave everything else as it is. I am not wrapping the call or reintroducing an out overload, because all callers should use one convention.

`ref` needs a definitely assigned variable. `_scDragPanel` is a field and has already been read in the null check, so that is fine here. The same one-word change is needed at every other FindComponent call site: the NormalDungeon history, guild search and ranking screens, battle skill description, hero screens and loading screen. Any call that passes a local will need that local initialised first. A build check covers most of it. At runtime, opening the mission history popup twice should still bind the panel, button and title only once.